Enemy starting health comes out wrong. It is meant to be the actor's base maximum scaled only by the difficulty setting, so 100 max health on Easy should start at 70. Today an extra health boost factor is multiplied in as well, and the scaled maximum written back carries it too. Separately, when the player lands a killing blow with no weapon reference, working out the death type can throw instead of picking a cause. Health should follow difficulty alone, and those kills should resolve cleanly.

At setup, CurrentHealth is set to currentMaxHealth times healthboost times difficultyBasedHealthMultiplier, and the same product is stored back into currentMaxHealth so the clamp in SubtractFromCurrentHealth uses it. Any healthboost value other than 1 therefore changes both starting and maximum health. The comment's own Easy example of 100 giving 70 includes healthboost as a factor of 1 alongside the difficulty multiplier. I drop healthboost from both expressions and keep the write-back, because the clamp relies on that stored value. I don't assume healthboost is unused elsewhere. Other code that sets or reads it probably needs a look, since it no longer affects this calculation.

In the death-method chain, the hands-as-weapon check comes first. The decapitation branch then reads weaponDoingDamage.weaponDamageType with no null guard, so a player kill that arrives with a null weapon throws there. I add a null check before that member access rather than wrapping the whole block. That way the chain simply moves on. The `is SwingableMeleeWeapon` test is false for null, so such a kill falls through to whatever later branches decide. The Helmet rule still blocks decapitation as before.

Tests should pin a few cases. Starting and maximum health should equal base max times the difficulty multiplier whatever healthboost holds, for example 70 from 100 on Easy. A player kill with a null weapon should not throw and should not be classed as decapitation or melee-weapon. A player kill with a Sharp weapon on a collider without a Helmet should still be classed as decapitation.